The dungeon rank-lock kind and the "item needed to unlock" lookup currently live in the general game-data class. They should sit with the dungeon data definitions. That way the dungeon config, field buttons and field script all take them from one dungeon-specific place, while lock behaviour and item IDs stay exactly as they are.

Today GDSDungeonConfig's LockType casts the raw byte lock_type to GameDataCommon.RANK_LOCK_TYPE, and LockItemID calls GameDataCommon.GetLockItemID. FieldButton.CreateLockIcon and FieldScript's lock-point code use the same enum. That type describes dungeon ranks, so I'm moving it into GDSDungeonCommon with the same members. NONE is -1 and stays unused because the field is a byte. BLUE through BARRIER start at 0, then MAX. FROM_FRONT_RANK aliases BLUE and FRAME aliases MAX. The item-ID helper comes along too: BLUE gives 0, and any other type gives 61600001 plus type times 10.

Keeping the enum values unchanged matters. The byte cast depends on them, and so does CreateLockIcon, which maps MAX to the first sprite. Every caller switches to the new home. I still need to check whether anything else references the GameDataCommon versions before removing them. A test should pin the item IDs: BLUE returns 0, RED returns 61600011, BARRIER returns 61600041. It should also check that FRAME equals MAX.